With no input at all, the swimmer in Test_Script2 keeps turning about its own vertical axis, at a rate that grows with max_Force and swim_Velocity. It should hold its heading. Vertical input should still pitch it and strafe input should still roll it. Nothing should add yaw, because this script has no tail to steer with.

The torque vector vector2 is built with Input.GetAxis("Vertical") times forward_Torque_Multiplier on x, a constant 1 on y, and the negated StraffeLeftRight axis times sideways_Torque_Multiplier on z. The whole vector is then scaled by max_Force and swim_Velocity and added into vector, which is probably what gets applied as relative torque further down. So the constant y term becomes a steady yaw of max_Force × swim_Velocity every update, whatever the player does. The fix is to make that component 0. I will not move it behind an input axis, because nothing in this script is meant to yaw. The comment should now say what each axis does: pitch about local x, reversed roll about local z, and no yaw.

The upward push through AddRelativeForce along Vector3.up stays as it is. So do the x and z terms and the print call. A test should check two things. With both axes at zero, the y component of the torque must be exactly 0 and the torque must be zero. With a nonzero Vertical input and zero strafe, only x may be nonzero, scaled by forward_Torque_Multiplier, max_Force and swim_Velocity.